Once a step of the local-settings-with-server sync throws, the in-progress guard stays set forever. Every later sync request quietly does nothing until the process restarts, so local settings stop matching the server and nobody is told. What I want is that a failure in any part of the sync still gets reported as it is today, and also leaves the sync ready to run again on the next call. Overlapping syncs must still be prevented.

Right now mblnLocalSettingsWithServerSync is set to true in the entry method just before the work starts. It goes back to false in only one place: at the end of the try block in InternalLocalSettingsWithServerSync, after every step has finished. The comment says so outright: cleared only when every step finishes without throwing. Each of the methods involved wraps its body in try/catch. Those catches build bodyException or latestException and pass it to CExceptionService, but none of them touch the flag. So a single exception anywhere between setting the flag and the final clear leaves it true, and the `if (mblnLocalSettingsWithServerSync == false)` check then skips every later sync.

A try/finally that clears the flag would look tidy. I can't use it in the entry method, though, because the sync work probably carries on past that method's return, so clearing it there on success would let syncs overlap. Instead I'll reset the flag in each catch block: the entry method, the three intermediate step methods, and the internal method. Success still clears it only at the end of InternalLocalSettingsWithServerSync, and any failure clears it where the exception is caught. One edge case: in the entry method the catch could also fire after a skipped call, or before the flag was set by this call. Clearing it there could, in principle, drop a guard that an overlapping run still owns. I'll accept that narrow case rather than leave a permanent lockout. The comments near the flag need rewording so they describe the new rule.

A test should make one step throw and check two things: the exception still reaches CExceptionService, and a second sync call actually runs instead of being skipped. A second test should confirm that a call made while a sync is still running is still skipped.